The drawing-control command that filters elements by type does not build, because it calls the parent form's UI model with a command type name that is not in the current CommandType set. The command should build again and run the select-by-attribute behaviour for the chosen element type.

Right now ExecuteDrawingControlCommand passes CommandType.FindElementsWithFilter to ParentFormUIModel.ExecuteCommand, with the element type cast to its integer value as the data. Other ExecuteCommand calls are being moved off older command type names in the same way, for example FilePrint to Print and FileNewFromSeedFile to NewFromSeedFile. So this call probably needs the matching current member, which I take to be SelectByAttribute. The data argument stays the same, the integer form of DomainElementType, so whatever handles the command still gets the same payload. The using for Syrofen.Domain.Support looks unneeded, and I will drop it.

I could add an alias or a shim on the enum side, but that would keep two names for one action. Renaming at the call site keeps the ribbon the same as the menus. A test should check that running this command calls ExecuteCommand with SelectByAttribute and the element type's integer value.